The Game class reads poorly in several places. Numeric arguments are written as casts such as (float)0 or (float)4 instead of plain float literals. Loop counters and temporaries have meaningless names like num, num2, array, array2 and array3, and some values are copied into throwaway locals or aliases for no reason. This slows down anyone maintaining the name-cleanup, planet-string parsing and animation coroutines. The code should be tidied for readability with no change to runtime behaviour. The same style should hold across the other parts of the partial Game class.

This is a readability pass, so every edit must keep behaviour identical. Most of the noise is casts of integer literals to float: (float)4 in WaitForSeconds, (float)0 in Vector3 constructors and Rotate calls, (float)10 in Menu.Popup, and the Random.Range(0, 360) bounds for the skybox. A cast of a constant integer to float gives the same compile-time value as the matching f literal. Writing 4f, 0f, 1f and 360f changes nothing at runtime and makes the intent obvious. Random.Range keeps its float overload because both arguments stay float.

The name-cleanup block has two spots with a temporary _string that is built from TheString and used once for Substring. I can fold each into a single expression. TheString is still read for the constructor and for TheString.Length before the assignment happens, so both the trimmed-underscore and leading-underscore branches see the same values as before. I am not touching the Substring arguments themselves. The leading case passes (1, TheString.Length), and whether that suits _string's Substring is a separate question that still needs a look. It is not something to change silently in a cleanup.

The loop that scans underscore-separated pieces uses num for the outer index and num2 for the inner one. The inner loop also walks an alias, array, that is just TheArr. Nothing in that block reassigns TheArr; only TheString is rebuilt. So I can drop the alias and iterate TheArr directly without changing anything. I will rename the counters to index and partIndex so the two loops are easy to tell apart. The firstOne flag, the lower-casing of later pieces and the break after the rebuild stay exactly as they are.

In the planet-string parser, array holds the colour entries split on commas, array2 holds one colour's components split on "x", and array3 holds the cloud density and transparency pair. Naming them colors, rgb and clouds matches the format described in the comment above, the "253,,0.1x0.4x0.6,..." example. The parse calls keep CultureInfo.InvariantCulture and the same indices. The assumption that Plan.Colors already has a slot for each colour is unchanged, so a string with more colours than slots behaves exactly as before.

The other Game partial files contain the same patterns. Examples are (float)0 in Vector3 constructors, (float)7f multiplied with deltaTime, int i = (int)0, casts around Input.mousePosition components, and (float)50, (float)60 and (float)20 in the crew-join scrolling and chat waits. Those need the same treatment so the class reads consistently. The casts there are also redundant, so removing them is behaviour-neutral in the same way.

As for checks, the riskiest pieces are the name-cleanup block and the planet parser, since they have the only structural edits. A test should feed names with leading and trailing underscores, and names with pieces whose _string length differs from the raw length. It should assert that the rebuilt TheString matches what the current code produces, including the lower-casing after the first piece. For the parser, parsing a sample string with and without clouds should give the same Seed, Colors, CloudDensity and CloudTransparency as today. The float-literal edits need nothing beyond a clean compile.